An area game that never loads any Vehicle data does not work properly today. Scripts that load textures, materials, areas, heroes and shaders, but no vehicles, should still be able to start the area engine, enter a town, draw the hero and call TestCollision on a hero. Not every game uses vehicles, so the area engine should treat "no vehicles defined" as an empty set, not as a failure. A game without vehicles should run exactly like one with vehicles that are never used: hero drawn in place, collision answered normally.

The test helper Play always loads Vehicle.ini along with Area, Hero and Shader data before BeginAreaEngine. So every area test runs with vehicles present, and the engine's vehicle handling has never been exercised on a game that lacks them. My guess is that somewhere in hero drawing or collision testing the engine looks up the "Vehicle" element type, or iterates over vehicles, and assumes the type is registered and populated. With no Vehicle data loaded, that assumption breaks. I still need to trace the exact spot in the area engine code. Wherever it is, the fix belongs there: a missing or empty vehicle list should mean "no vehicles" and nothing more.

For the test, I give Play an optional vehicle parameter that defaults to true. Existing tests keep their script unchanged, and a new test can leave out the Vehicle LoadData line. One complication is that Element keeps its loaded types in a static dictionary, theTypes. Vehicles loaded by earlier tests would otherwise leak into the new test and hide the problem. The test therefore resets the "Vehicle" entry to an empty list through reflection, which mirrors a fresh process that has loaded none. Removing the key entirely would also be a reasonable check. I should look at how the engine reads theTypes so that the empty-list case and the absent case both behave correctly.

The new test runs the standard Ready preamble, yields once, and prints TestCollision(H_ONE, 3, 2)[1], then closes. It asserts that the third output is false, meaning no collision at that tile on the plain floor. It also asserts that some frame draws the hero at (304, 224). That pins down both paths that could touch vehicles, drawing and collision, in a game with no vehicles at all.